The two set-up pages of the References wizard, the analogue-input page and the preset-velocity page, each carry their own copy of the same drive values and read-backs: jog reference and its limits, bipolar reference, input inversion, latching, reference selector, analogue destinations and modes, digital input destinations, the two analogue range types, and the reset and jog inputs. The copies have already drifted: the preset page accepts the reference selector under two names. I want one shared definition that both pages use, so ReferenceControl sees the same behaviour on either page. Nothing visible to the user should change.

Right now PresetVelocity is a plain UserControl with its own m_parent, m_jogValue, m_bipolar, m_referenceSelector, m_ana1Dest, m_ana2Type, m_ana2Dest and m_digDest. It exposes JogValue, JogInfo, Bipolar, Ana1Invert, Ana2Invert, LatchedInp, the destination and type setters, and Dig2Dest through Dig6Dest. On the read side it has Ana1Uni2BiScaling, Ana2Mode, Ana1SelectedType, Ana2SelectedType, ResetUsed, JogFwdUsed and JogRevUsed. AnalogueInputSetup holds almost the same block line for line. The preset page also has both ReferenceSelector and RefSelect, and both write the same field. Two copies of this logic will keep drifting: a fix to the jog clamping or to the bipolar rule on scaling would have to be made twice.

I'll add a common base, ReferenceInputPage, that derives from UserControl and holds the shared state and properties. The fields that subclasses need (m_parent, m_refSelect, m_ana1Dest, m_ana2Dest, m_digDest) are protected. The jog value, bipolar flag and analogue-2 type are private. The shared controls (the two range combos, the two invert boxes, checkBoxScaling, numericUpDownJog, checkBoxLatched, checkBoxReset, checkBoxJogFwd and checkBoxJogRev) are declared there as protected fields. Each page's Designer stops declaring them but still creates and lays them out. I'm keeping the base concrete and not abstract, because the WinForms designer has to instantiate a page's base type to open it. That means Ana1Used and Ana2Used must be virtual in the base. Each page then overrides them with its own rule; on the preset page that rule is AnalogsSelection == 1 or 2. Ana1SelectedType and Ana2SelectedType in the base depend on those overrides, so the range types still report NotUsed on the preset page when its analogue radio is off.

The preset page keeps ReferenceSelector as a setter, because ReferenceControl probably still calls it by that name. It now writes the inherited m_refSelect, and RefSelect comes from the base. Both names then land in one field. In the display routine, the Ana1 and Ana2 radio checks use m_refSelect. The inline range selection moves into a shared ShowRanges. That method has to reproduce the current rule exactly: analogue-1 index 1 when bipolar and 0 otherwise, and analogue-2 index equal to m_ana2Type when it is from 0 to 5, otherwise 7 when bipolar and 6 when not. Ana2Mode must still clamp with Math.Min(SelectedIndex, 6), so both voltage entries write 6. The System.Windows.Forms and AlneViaInterop usings on the preset page: the former stays for NumericUpDown, and ParameterInfo moves with JogInfo, so the latter goes.

I need to watch the order of construction. The base fields are null until the derived InitializeComponent runs, so no base setter may touch a control before that. The shared ShowJog clamp between Minimum and Maximum has to behave as before when JogInfo arrives after JogValue or before it. Bipolar still disables checkBoxScaling and clears its tick when false.

Beyond this page, AnalogueInputSetup gets the same base and loses its duplicate fields and properties. Both Designer files drop the moved declarations. ReferenceControl needs a look to confirm that every member it uses still resolves. It could probably treat both pages through the base type, but that is optional.

A test should check a few things. Setting either ReferenceSelector or RefSelect to 1 with Ana1Dest 136 checks the Ana1 radio on the preset page. An Ana2Type outside 0 to 5 with Bipolar set selects range index 7, and Ana2Mode then reads 6. Ana1SelectedType is NotUsed when no analogue is chosen. Bipolar false leaves scaling unchecked. The jog value is clamped to JogInfo's limits on both pages.